Two places in the phone photo viewer's swipe handling compute the next photo index with an explicit integer cast on the sign of the horizontal drag. The cast does nothing and makes the index math harder to read. Remove it without changing how swiping between photos behaves.

Both places where the viewer moves to a neighbouring photo subtract the sign of translateX from ViewModel.CurrentIndex. One is the path guarded by the comment about positive offsets going to the previous photo. The other runs when the absolute translateX equals _screenWidth. Both then clamp the result to between 0 and PhotosCount minus 1. Each wraps Math.Sign(translateX) in an (int) cast. Math.Sign already returns int for every numeric overload, whether translateX is a double or a float, so the cast adds nothing and suggests a conversion that never happens.

I am dropping the cast in both spots so they stay identical, rather than pulling the clamp into a shared helper. That would be a bigger change than this cleanup calls for. Behaviour stays the same. A zero offset still leaves the index unchanged, and the first and last photos still stay put at the bounds. Math.Sign throws on NaN either way. An existing swipe test, or a new one, should confirm that a right drag decrements the index, a left drag increments it, and both ends clamp.